Our engine tests pass or fail depending on which tests ran before them. Engine.Reset does not clear everything: the engine's persistent data path is shared between tests, the AppConfig and RunGameTableManager singletons keep what earlier tests loaded, and BaseBehaviour keeps its list of prerequisites. If an earlier test leaves a prerequisite still starting, every later behaviour waits on it. Some tests now end by running extra frames only to protect later tests. Each test should get a clean, isolated engine and its own throwaway files, so tests can run alone or in any order.

Today this UI test class sets up its own isolation. Its constructor calls Engine.Reset. A field stores the old Engine.ResourcesPath and another picks a GUID-named temp folder. _WriteResource writes a file under that folder and points ResourcesPath at it. Dispose restores the path and deletes the folder if it exists. The battle rules tests and the object mapper tests each have their own copy of the same logic, with slight differences: one writes its text table in the constructor, and one wraps the whole test body in try/finally.

The real problem is state that Engine.Reset does not clear. BaseBehaviour keeps a static list, _prerequisiteBehaviours, and a counter, _startedPrerequisiteCount. When a test creates managers that register as prerequisites and then ends before they finish starting, the next test's behaviours wait on objects that were already destroyed. The existing code works around this at the end of tests. One test here ends with Engine.RunFrames(2) and a comment about letting the managers start. The object mapper test calls Engine.RunUntilIdle for the same reason. This is fragile: a test that fails early never reaches that line, and then unrelated tests fail after it. AppConfig and RunGameTableManager are static singletons, so their loaded tables carry over to the next test. PersistentDataPath is also never redirected, so tests that write persistent data share one folder.

I want to fix this once, in a small disposable helper that every affected test class holds as a field and disposes. Its constructor runs Engine.Reset, then clears the prerequisite list and resets the counter, destroys the two static singletons, and points PersistentDataPath into a per-test temp root. WriteResource writes under that root's Resources folder and switches ResourcesPath to it only then, so tests that write nothing still read the main resources. Dispose restores both paths and deletes the root.

The BaseBehaviour fields are private, so I reach them through reflection. I could instead widen Engine.Reset to clear them, but that changes engine behaviour to suit tests. Keeping the cleanup in test code keeps the fix local. If a field is renamed, GetField returns null and the helper throws at once, which is easy to notice. With the cleanup happening at the start of each test, the trailing RunFrames(2) here is no longer needed, and neither is the RunUntilIdle in the object mapper test.

Other changes follow from this. This file loses its System.IO import, its constructor, _WriteResource and the path fields. Its resource writes go through the helper. ObjectMapperTests now implements IDisposable and drops its try/finally. In the battle rules tests, the text table write moves from the constructor into _MakeTeams, which must stop being static because it now uses the instance field. Any other test classes that manage ResourcesPath or the engine by hand still need a look, because they should use the helper too. Otherwise they will bring back the same ordering problem.

For verification, the tests that rely on managers starting should pass alone, in reverse order, and after a test that fails partway through. No test should need to run frames at its end to protect the next one. Each temp folder should be gone after Dispose, and ResourcesPath and PersistentDataPath should return to their saved values.